The payment-behaviour flags on payments are being renamed across the project so that each name matches what the flag means: store-currency handling, foreign-currency handling, and the deferral date. The old names, especially the one that reads as "with quote" for the date flag, mislead whoever reads the code. The message-log code that writes payment lines still uses the old names and has to follow the rename. Its output must not change: the same type token, amount, currency value and deferral date, in the same order, for every combination of flags.

Two places in this file build a log line for each payment, and both follow the same logic. They test the ComportementReglement flags on Reg. If the bank-mode flag is set, the type token carries the store code and the currency value uses the store's symbol. If not, the currency-mode flag decides whether the payment's own currency symbol and ValeurDevise are added. A third flag, currently called AvecDevis, appends Date_Dif to the currency text. The line is then written with the amount Rg before the currency text.

The flag names no longer fit their meaning. The date flag in particular has nothing to do with quotes. The enumeration is renamed elsewhere: ModeBanque becomes SDMonnaies, ModeMonnaie becomes Devise, and AvecDevis becomes Date. Once that happens, every reference here to an old name stops compiling, so all six tests across the two methods have to use the new members.

I considered keeping the old names as aliases on the enum so that this file would not need touching. The point of the rename is to stop the misleading names being used, though, and aliases would let them live on. A plain rename at each use is the cleaner route. The important thing is that the logic stays exactly as it is. ModeBanque is checked before ModeMonnaie, so a payment carrying both flags is still shown as a store-currency payment. The date is still appended only after the currency text has been built. I assume each new member keeps the bit value of the old one. That is worth checking in the enum definition, because if a value moved, these lines would quietly route payments down the wrong branch while still compiling.

The explanatory comments in the first method still talk about ModeBanque, ModeMonnaie and the AvecDevis flag. They describe the right behaviour but use stale names, so they need a look so that readers are not sent looking for members that no longer exist. It also needs checking whether other files in the project use the same flags, for example receipt or export code. They would need the same rename, and the build will point them out.

A test should cover each flag combination in both methods and compare the output with what the code produced before. With only the store flag, the type token should contain the store code. With only the currency flag, the output should show the currency symbol and the converted value. With both flags, the store branch should still win. With only the date flag, the date should follow the amount, and there should be no currency text in front of it. With no flags set, the line should hold just the type token and the amount, followed in the second method by ProfilCourant.